A MIF/MID table can't be used through TabFeatureSource the way a TAB table can. Reading field values fails on MIF data, quoted MID text keeps its quotes, and fetching features by id in any order other than strictly increasing can give wrong results. MIF tables should support reading by id and searching by column value.

Fetching a MIF feature by id relies on two forward-only readers, one for MIF and one for MID. The code resets them when the requested id is behind the current position or when nothing has been read yet. That check is based on currentFeatureId, but the position that counts is m_nPreloadedId, which the readers advance. m_nPreloadedId is 0 both before the first read and after the last feature, and ResetReading sets it to 1. Unless currentFeatureId tracks m_nPreloadedId exactly, which still needs a look, the check can miss a needed reset. That would happen after a full scan, or when the same id is asked for twice. So I base both the comparison and the zero test on m_nPreloadedId, and I update the comment to state the after-the-last case.

This matters now because ReadFieldAsString will fall back to GetFeatureRef(recordNum + 1) for any file that isn't a TABFile, which turns this path into random access. The MID line splitting also changes so that quotes are removed and a trailing empty value is kept. A test should request ids 1, 1, 3, 2 and check the names. It should also run a column-value search over the whole table followed by a spatial query on the indexed file.